Right now any collider that passes through a checkpoint trigger can set the checkpoint, not only the player's ball. Anything else moving through can record a respawn point the ball never reached. Only the ball should be able to register a checkpoint. Any object entering should still play the activation effect.

Today the checkpoint controller never looks at what touched it. OnTriggerEnter only checks that ballController.finished is false, then fires the "Activate" trigger on checkpointAnimator. OnTriggerExit does the same check, then sets the "Active" trigger and records the checkpoint. It records on exit, so the ball counts as having passed only once it leaves the volume. Because exit has no tag check, any collider leaving the trigger counts as passing the checkpoint.

The fix is to also require col.gameObject.tag.Equals("Player") in OnTriggerExit. That is the same tag test the accelerator code uses for the player. OnTriggerEnter stays unfiltered, because the entry animation is meant to play for any collider. I update its comment so it no longer claims entry sets the checkpoint. A test should check two cases. An untagged object exiting the trigger must not register the checkpoint or fire "Active". A Player-tagged ball exiting must still do both while the ball is not finished.